When manual batch picks add up to more than the invoice line's sold quantity, the strategy allocates the whole pick amount. Stock beyond what was sold is drawn from the batch. Allocation should stop at the required quantity so batches keep their untouched remainder.

Right now ManualSelectionStrategy takes, for each pick, the smaller of pick.Quantity and detail.AvailableQuantity. It never compares that to what is still needed. So if a user picks 10 from a batch holding 10 while only 4 were sold, allocated reaches 10. The unallocated amount is clamped to 0, and the comment there even admits that over-allocation is possible. Judging by the test, the allocated quantity is probably also deducted from the batch's AvailableQuantity, so the batch loses stock that was never sold.

The fix I want is a cap on take at requiredQuantity minus allocated, right after the availability cap. The existing take <= 0 continue then skips any later picks once the requirement is met. I'd rather cap each pick in the loop than trim the total afterwards, because trimming afterwards would leave per-batch quantities and deductions wrong. The comment needs updating to say allocation is capped. A test should pick 10 from a batch of 10 with 4 required, then assert that the locations sum to 4 and the batch keeps 6 available.